Several members of this tab-group form use loop and parameter names that do not match what they hold. The loops over `tabControls` name each item `dataDocumentView`, even though each one is a tab control. The color argument of `AddControl` is named `fillBrush`, even though it is a `Color`. This makes the code harder to read and review. The names should describe the values accurately, and the behaviour should stay exactly the same.

Three property getters walk `tabControls`. One collects the first control of every tab page, one collects the tab pages themselves, and one returns true as soon as any group has a page. Each of these loops names its loop variable `dataDocumentView`. That name suggests a document view type rather than the tab control it actually holds. `AddControl` has a similar problem: it takes a `Color` named `fillBrush` and passes it straight to `CreateTabPage`. A reader could expect a `Brush` there. I am renaming the loop variables to `tabControl` and the parameter to `fillColor`, so each name states what the value is.

The loop variables are local, so renaming them cannot affect anything outside these getters. The parameter rename changes only the signature's parameter name. If any caller used a named argument `fillBrush:`, it would stop compiling, so I still need to search for that. Positional callers are unaffected. I am leaving `CreateTabPage`'s own parameter names alone, because the call is positional. No test is needed beyond the existing build and any existing tests for adding controls and enumerating tabs, which should pass unchanged.